The lookup class for Mishnah tractates is named in a confusing way. The method that returns how many mishnayot are in a given chapter is called פסוקים_לפרק ("verses per chapter"), which is the Tanakh term, not the Mishnah one. Its tractate parameter is called משנה even though it holds a tractate. Callers should find the names matching what the code returns: mishnayot per chapter, looked up by tractate. Wrong names make this lookup easy to misread or confuse with the Tanakh verse-count tables.

At present פרקים_ומשניות_למסכת exposes two static lookups. פרקים_למסכת takes a ספרים.משניות value called משנה and returns the tractate's chapter count as a Hebrew-numeral string, or "" when the value is unknown. פסוקים_לפרק takes the same enum plus a chapter label such as "א'" and returns the paragraph count for that chapter, again as a string, with "" when nothing matches. The code works. The trouble is the vocabulary. פסוקים means verses, but these are mishnayot. And a variable named משנה reads like a single mishnah, while it actually holds a tractate.

I plan to rename the method to משניות_לפרק and the parameter to מסכת in both methods, including the switch expressions that read the parameter. The class summary says the output of פרקים_למסכת can be passed straight to the chapter-lookup method, and it names that method, so I'll update it to the new name. I'm not adding a forwarding alias under the old name. A static method rename is caught at compile time, and keeping two names would bring back the confusion I'm trying to remove.

The public method name is what callers see, so every call site of פסוקים_לפרק elsewhere in the project needs to be updated. I still have to search for those. Renaming the parameter only affects callers that pass it as a named argument, which is probably none, but the same search will tell me. Behavior does not change. A test should still confirm that ברכות with "ב'" gives "ח'", that תרומות with "ד'" gives "י\"ג", and that an out-of-range chapter such as "י'" for ברכות still gives "".